The capture window's tests cover the deck transport buttons and batch capture, but not two behaviours users depend on. The first is the keyboard shortcuts advertised in the tool tips: Ctrl+Q stops the VTR and F1 steps back one frame. The second is the auto-eject option at the end of a batch capture, which should rewind and then eject the tape. Both need test coverage so that a regression fails a test instead of reaching users.

The deck test presses the transport buttons through `Call` and reads `toolStripStatusLabel_Capture` to confirm the VTR command, for example " VTR FastForward.". Keyboard handling goes through `ProcessCmdKey`, which the test never touches. I want to send `Keys.Control | Keys.Q` and then `Keys.F1` through that method with a blank `Message`. That goes through the form's real key routing instead of calling the button handlers directly, which would prove nothing about the shortcuts. After each key I check the status label for " VTR Stop." and then " VTR StepBackward.". Both strings keep the leading space that the FastForward text has, and I'll need to confirm the form actually formats them that way. Sending Stop first puts the deck in a known state before the step.

For batch capture, I tick `checkBox_AutoEject_BatchCap` before starting. Then, once `m_nCaptureStatus` returns to 0 and both rows show "Done", I check that the status label ends on "VTR Eject.". That text has no leading space, unlike the transport messages. I take it from what the eject path probably writes, and I still need to verify it against the code. The rewind step in between is transient, so the test should pin only the final eject. The existing checks for the "Batch Capture Finished." message and the frame counts stay as they are.